Tidy up the positioning code for the game-type and network menus. Right now it goes through throwaway locals, one of them named `yPos2`, which is clumsy. It should read more directly while keeping both menus bottom-aligned with the main menu exactly as they are now.

Today the code computes the y coordinate for `gameTypeMenu` into a local `yPos`. It then loads the network menu and computes another local `yPos2` for `networkMenu`. Both values come from the same formula: `mainMenu.Position.Y` plus the difference between `mainMenu.ContentHeight` and the submenu's `ContentHeight`. Each local is used exactly once, and the numbered second name shows the pattern doesn't scale. I'll inline each expression straight into the `Vector2` constructor. The comment above already explains the alignment, so the locals add nothing.

Order matters here. `networkMenu.ContentHeight` is probably only meaningful after `LoadNetworkMenu(content)` runs, so the network menu's position must stay after that call. I considered reusing one variable, but inlining is cleaner. A shared helper is overkill for two call sites. Behavior should be identical, so a check that both menus' bottom items still line up with the main menu's last item is enough.